Under Mono, the channel-type combo cells in this P700 channel list form misbehave. The first type cell edited can commit "System.Data.DataRowView" instead of the type. A cell can show the raw type value instead of its name. A type list left by clicking elsewhere, without a pick, can change the channel's type. Each channel should show its type's name and keep its type unless the user actually picks a new one.

Today the constructor only calls InitializeComponent between the ShieldEvent toggles, so the form has no binding context of its own until something asks for one. Under Mono that happens when the first channel type cell binds its list. The grid then rebinds and commits the cell with its list item's text. Creating a BindingContext right after InitializeComponent, before any edit, avoids this.

When a row is built, the cell's Value is set to preChannelType, the stored type value. Mono shows a combo cell's Value as it is, without mapping it through DisplayMember, so the user sees the raw value. I'll store the matched entry's Name from selectChannelTypeJToken, and fall back to preChannelType when nothing matched.

That means whatever reads this cell back must turn the name into the type value. The sibling forms read it through ChosenValue, and this form's save path probably needs the same; I still have to check it. Mono's editing ComboBox also starts at its first item, so in EditingControlShowing I set its Text to the cell's FormattedValue. A list left without a pick then commits the same name again.

A test should open an analogue channel set to 0-10V and check that its type shows its name. It should then open the type list, click elsewhere, and confirm the type is unchanged. It should also confirm that Escape keeps a digital channel's type and that Save stores the edits.